The dialog layout code in this file, and the same pattern in many other dialogs and detail windows, casts `this.Size` to `Dimension` and `this.CanvasArea` to `BoundingBox` every time it reads a width, height or top. Those casts clutter the sizing arithmetic and hide what it actually computes. The code should read the properties directly, without changing any layout result.

In `DynamicDrawerDBRecordDialog`, the code sets a provisional 100×100 size and then works out the frame overhead as `Size` minus `CanvasArea`. It widens the dialog to fit the drawer's calculated width, drawing from one border margin below `CanvasArea.Top`, and places the button column at `CanvasArea.Width - 80 - nBorderMargin`. Every one of these reads goes through an explicit `(Dimension)` or `(BoundingBox)` cast. That is probably left over from when these properties were loosely typed. If they now return `Dimension` and `BoundingBox` directly, the casts are pure noise.

I'll drop the casts and keep every expression the same: the same operands, offsets, margin and minimum width of 180. The layout should come out identical. First I need to confirm that `Size` and `CanvasArea` are declared with those concrete types on `DialogWindow` and on the other window base classes. Otherwise the plain member access won't compile. The same cleanup applies to the other dialogs and detail windows that use `CanvasArea.Top` and `CanvasArea.Width`, so I'll do them together. A regression check should compare the computed dialog width and the button X/Y before and after for one read-only record and one editable record.